In the QA round-trip panel, if scanning the model, saving the updated project, opening the XML file or the compare call to SolriVan throws, the error escapes the handler. The user gets no message, and the panel is probably left in its busy state. A server reply that comes back as a normal failed result already shows "An error has occured with round tripping." A thrown failure should tell the user the same thing and end the operation cleanly. That way a bad scan, a locked file or a network fault does not look like a hang or crash the tool.

The round-trip handler sets ShowChanges to false and IsWorking to true. It then reads the project from _projHandler.SolriVanProject and awaits the scanner's ScanForConnections and UpdateSolriVanProject. It writes the result back with UpdateFile, opens _xmlFilePath and awaits CompareFiles on a worker thread. Only after that does it check results.Success, sorting each connection's Differences by SeverityWeight or showing the error box. Nothing guards the steps before that check. Any exception from the scanner, the file write, File.OpenRead, the dynamic access to proj.MetaData.ProjectNumber or CompareFiles leaves the async method. Because the method is awaited, the exception probably ends up unobserved or crashes the host, and the user never sees the message the failed-result branch gives.

My plan is to wrap the whole sequence, from reading the project to handling the result, in one try and catch Exception. The catch shows the same "An error has occured with round tripping." box. I could guard only the CompareFiles call, since that is where the network is involved. But the scan, the write and the file open can fail just as easily, and to the user all of these mean the same thing: the round trip did not happen. One broad catch keeps a single message and a single exit path. The Send to SolriVan view needs the same care around its scan-and-save step. There the catch also clears IsWorking and Text itself and returns. In this handler, I still need to check that whatever runs after the try block resets IsWorking and the progress text on both paths.

Some edge cases. If CompareFiles throws, results stays null and the Success check is never reached, which is fine because that check is inside the try. The using block still disposes the stream when the awaited call throws. The catch swallows the exception details. That matches the existing failed-result message but loses diagnostics, so logging may be worth adding later. The RoundTripApiWrapper is also being changed: an error body that is empty or not JSON now comes back as a failed result, with the status code as the message, instead of throwing. So some faults that used to be exceptions will reach the else branch instead. Both paths show the same box.

A test should check two cases. First, when the scanner or the compare call throws, the user gets the round-trip error message and the panel is no longer working. Second, a successful result still has its Differences sorted by descending SeverityWeight before RoundTripResult is set.